Each test starts from a fresh temporary working directory that holds only the D folder with default.sql. Forms that read files from a Resources folder next to the program therefore fail or behave differently in tests. The test directory should look like the program's real folder, so the main window, sales and system pages can be tested.

Right now Db.Fresh makes a new temp directory named with a GUID and creates D inside it. It copies default.sql from the test's base directory into D, then sets Environment.CurrentDirectory to the new directory. Code that resolves paths relative to the current directory can find the database script there and nothing else. The main window, the sales pages with printing and export, and the system pages probably load images or templates from a Resources folder relative to the working directory. In this setup they cannot find them.

I'll create a Resources folder in the temp directory and copy every file from the base directory's Resources folder into it. I copy all files rather than picking some, so new resources need no test edits. I don't recurse into subfolders; if Resources ever gets subfolders, that needs another look. It also means the test project must deploy Resources to its output, or Directory.GetFiles throws. The new MainTests, which opens Main and Logon, should show that the pages load from the fresh folder.